The web service article importer no longer fits the current BelleTra web service library. Its customer group, tax type and server values no longer match what the library offers, and it still uploads to an old server. Imported articles should be uploaded to the productive Linux server under the Galrivik customer group, like the other parts of the application, and each tax rate from the CSV should map to the library's current tax types.

Right now the form pins aktServer to ServerNrEnum.SYNERGY_2000. The upload builds one WebService object for all batches, with KundenGruppe.Zwischenhändler_Rabatt_1 and the customer number from txt_KundenNr. The CSV tax column maps "0,07"/"7" to TypMWSTArt.ermaessigt, "0,00"/"0" to frei, and anything else to nichts. The enum members in the library have probably been renamed or merged, because the other callers of buyAngebot, sellGesuch and addAnbieter are all moving to KundenGruppe.Galrivik. So this form needs the same treatment or it probably breaks the build. The tax types now appear to be Halb, Ohne and NichtDefiniert, and the server the application should talk to is ProduktivLinux.

I keep the meaning of the mapping and change only the names. A reduced rate stays reduced, a zero rate stays tax-free, and unknown values still fall to the "not defined" bucket rather than being forced to full rate. The voll branch and the dropdown path stay as they are. Switching the constant to ProduktivLinux is deliberate: a leftover test or legacy server target would send real imports to the wrong place. I keep the single shared service object and only swap its customer group. Other places that still use the old enum member names need a look as well. A test should feed rows with "7", "0,07", "0", "0,00" and some odd value, and check that they map to Halb, Ohne and NichtDefiniert. It should also check that the service is created with Galrivik and the entered customer number.